The preview panel keeps growing: selecting the one jurisdiction enlarges it by 30 pixels, but switching to another jurisdiction never shrinks it back. Loading a preview with no jurisdiction set also throws instead of falling back to the default layout. The panel should keep its size across switches.

In LoadPreview, the jurisdiction is checked in two places with jurisdiction.Equals(IO.B(4982)). If jurisdiction is null, that call throws a NullReferenceException. Reversing the check to IO.B(4982).Equals(jurisdiction) gives the same answer for any non-null value, and for null it returns false, so a null jurisdiction takes the else branch and gets the other layout. I prefer this over adding a separate null check because it keeps both conditions on one line and reads the same way in both places.

Sizing is the other problem. The matching branch adds 30 to this.H.Size.Height. The else branch builds its preview and sets Tag but never changes the size, so the extra height never goes away and grows again with each switch back. I am adding a matching subtraction of 30 in the else branch. One case still needs a look: whether the guard on H.Tag in LoadPreview stops the else branch from running when the panel was never grown, because otherwise it would shrink below its starting height. A test should toggle between jurisdictions several times and check that the height returns to its start each time. It should also pass null and check that nothing throws.